The page code for the admin screen that hosts the basic details and organization user controls currently refers to those controls by the ASP-generated class names admin_controls_basicdetailscontrol_ascx and admin_controls_organizationcontrol_ascx, and creates them with new. This ties the page to the dynamically compiled .ascx classes, which may not resolve when the page is built as ordinary code. The page should instead work against the controls' own code-behind types in the Vallanor.Admin.Controls namespace while still getting a control built from its markup, so the project compiles and the controls render as before.

Right now the page declares its BasicDetails and Organization builders, and the locals in the tree-building method, as admin_controls_basicdetailscontrol_ascx and admin_controls_organizationcontrol_ascx. It creates each one by calling new on those types. These names are not qualified with global:: or a namespace. They are the classes ASP.NET generates from the .ascx files, so this code only compiles if those generated types happen to be available. That is the dependency I want to remove.

Other pages have the same problem, and there the fix is to type the field and local as the code-behind class, for example Vallanor.Controls.EmployeeListControl. Instantiation then goes through BuildManager.CreateInstanceFromVirtualPath, with the control's virtual path and the code-behind type as the required base, and the result is cast. I'll follow that pattern with global::Vallanor.Admin.Controls.BasicDetailsControl at "~/Admin/Controls/BasicDetailsControl.ascx" and global::Vallanor.Admin.Controls.OrganizationControl at "~/Admin/Controls/OrganizationControl.ascx".

I shouldn't just new up the code-behind class directly. That would give a control with no markup children, since the .ascx template is only applied through the compiled derived class. Going through the virtual path keeps the rendered output the same while the static types become the code-behind classes. One file in this set instead qualifies names as global::ASP.…_ascx and keeps new. That only fixes name resolution and keeps the coupling to generated types, so it isn't the right model here.

Several other things depend on the new types. The properties this.BasicDetails and this.Organization must also be typed as, or be assignable from, the code-behind classes; that still needs a look. The namespace and class names Vallanor.Admin.Controls.BasicDetailsControl and OrganizationControl, and the exact paths and casing, need checking against the actual .ascx Inherits attributes. Any factory code elsewhere that still does new admin_controls_… for these controls should probably be moved over too. The remaining setup, InitializeAsUserControl, the ID assignment and AddParsedSubObject with the surrounding literals, doesn't change. A test should load this page and confirm that both controls are created with IDs "BasicDetails" and "Organization" and are of the expected code-behind types. It should also check that their markup children are present, which proves the template was applied.